PolarChart no longer compiles against the current Chart base class. The base constructor now takes the motion canvas, the platform config and the view, in that order. Measure is a public virtual method. Several members PolarChart overrides are no longer overridable in the same form. The view's angle and radius settings and the series bounds object also have different shapes now. I want PolarChart to build against these types and keep its current behaviour. Measure should still copy the view settings and feed each series' secondary bounds to the angle axis and its primary bounds to the radius axis. Hover lookup should keep working.

PolarChart calls the base constructor with (view, defaultPlatformConfig, canvas, isSolid). The base now takes (canvas, defaultPlatformConfig, IChartView view) and has no solid flag. So I pass the canvas first and cast the view to the non-generic IChartView. isSolid stays in PolarChart's own signature so callers keep compiling, but nothing reads it any more. That deserves a comment or a follow-up rather than being silently kept. Measure is a public virtual on the base now, so the protected internal override has to become a public override.

The remaining errors come from members whose base form changed. ChartSeries can no longer be overridden as IEnumerable<IChartSeries<TDrawingContext>>. IPolarSeries now derives from ISeries instead of Il2CppObjectBase. So I hide the base member with new and type it as IEnumerable<IPolarSeries<TDrawingContext>>. That actually suits the polar chart better. The risk is that code holding a plain Chart reference gets the base implementation instead of this one, so those call sites probably need a look. FindHoveredPointsBy has no overridable base counterpart any more, so it becomes a plain public method, with the same exposure. View still overrides, but _chartView has to be cast to IChartView<TDrawingContext>. If the view does not implement the generic interface, that cast fails at runtime rather than at compile time.

In Measure, TotalAngle, InnerRadius and InitialRotation on the view are probably doubles now, while the chart's properties are floats. I cast explicitly rather than widen the chart's properties, which would ripple into the drawing code. Precision loss at these magnitudes is irrelevant. The series bounds result now wraps the primary and secondary bounds in a Bounds member, so I read through it. I keep the secondary-to-angle and primary-to-radius mapping exactly as it is. Swapping them would scale every series against the wrong axis.

A test should pin down a few things. After Measure, FitToBounds, TotalAnge, InnerRadius and InitialRotation should equal the view's values at that moment. The angle axis DataBounds should reflect each series' secondary bounds, and the radius axis its primary bounds. ChartSeries should yield the same series objects the chart holds. FindHoveredPointsBy should merge hits only from hoverable series.